Two problems show up on the steel-tapping form. After a record is saved and reselected, the weather remark does not come back into the weather selector the operator uses. When a heat is added to the hot-send list, the remark typed into the visible remark field is lost. Both values should persist and reload correctly.

Right now the load path writes `remark_weather` into `lt_remark_weather.EFEnterText`. The control the operator actually picks the weather from is `cbo_remark_weather`, so after `Click(Grid(1), 1, 2)` the combo box probably stays stale. The same mistake appears on the sibling forms, so I'm changing all of them to set `cbo_remark_weather.Text`. The add-heat path has a similar problem: it builds `remark` from `lt_remark3`, but the remark the user types into is `efLabelText4`. I'm switching to read from `efLabelText4`. I'm not renaming controls, because the tests and designer refer to them by their current names.

In the test, the generic `AddThenDelete` helper can't check the remark. So I'm writing the steps out one by one. The test enters "首炉" in `efLabelText4` and presses `efButton3`. It asserts the `remark` cell on the 38001AX row of grid 8. Then it checks that row and presses `efButton1`, and asserts that `RowOf` returns -1. In the update test I'm also asserting that the weather combo reads "阴" after the reload.